The shop data class cannot report how much of a good it stocks, and cannot restock. Both methods throw NotImplementedException, so any shop screen that asks for stock or refreshes its goods crashes. Each good's stock should come from its item entry, and purchases should reset when a new day begins.

In this shop class, GetItemMax and UpdateSaleItems both throw NotImplementedException. Each good has a row in items_, and the third column, items_[index][2], is the good's stock, so GetItemMax just returns it. Purchases are counted in buyItemNum_. For restocking, I turn main.AppData.GetTimeMillis() into a day number by dividing by 24L*60*60*1000. When that day differs from the last one seen, I replace buyItemNum_ with a fresh zeroed array the length of items_. I keep the last day in a new field, saleDay_. That is simpler than tracking elapsed time per good, and it fits the wording "restocks for the time that has passed." Note that day boundaries fall on epoch milliseconds, which is UTC, not local midnight.

saleDay_ starts at 0, so the first call after load probably always resets purchases. The field also isn't written by Serialize yet, which still needs a look. Tests should check that two calls in the same day keep the counts, that crossing a day boundary zeroes them, and that GetItemMax returns column 2.